Every lookup into the render-volume list (and the VR dummy object list) casts the handle's `_system_id` to `int` before indexing. The casts are scattered across several scene-manager files. They hide the fact that the id's declared type does not match how it is used, and an explicit cast would quietly wrap a value that does not fit. The handle's id should be an integer that can index the lists directly, so call sites read cleanly. Lookup behaviour must stay the same: an id past the end still throws, and a null slot still returns the error result.

Right now each method that resolves a `RenderResourceHandle` writes `_render_volumes[(int)handle._system_id]`, then checks the slot for null and returns `ErrorCode.DIVA_ERROR_CODE`, -1, null, or nothing, depending on the method. The same pattern appears in `SetCroppedVolumeData`, `GetBrickIndices`, `GetNumberOfBricks`, `GetBrick`, `ApplyBrick`, `EnableVRFunction` and `DisableVRFunction`. It also turns up in the sibling scene files, in the `RemoveAt` on volume destruction, and in the `DestroyGameObject` call for `VR_DUMMY`. The cast exists only because `_system_id` is declared as something other than `int`, probably an unsigned or wider integer, while `List<T>` indexing and `RemoveAt` take `int`.

The underlying problem is the type on the handle, not the call sites. The id is only ever used as a list position, so I'm changing `_system_id` on `RenderResourceHandle` to `int`. Once the field is `int`, every cast becomes redundant and I can drop them all. I'm not adding a helper that does the cast in one place. That would keep the mismatch alive and hide the same narrowing conversion inside a function. Matching the field to its use is the smaller and more honest change.

This has to land across every file that touches `_system_id` at once. Otherwise the compiler accepts some sites and rejects others. Wherever the handle is built, ids are assigned from a list count or index, and those sites need a look. If they currently cast into the old type, that cast goes away or flips direction. Any serialization or interop code that reads or writes the handle also needs checking, because the field's width or signedness may change.

The existing comments spell out the contract, and I'm keeping it as is. An id past the end of the list throws, because the indexer does that. A null slot, left behind by `DestroyGameObject`-style release, returns the error code. `IsSingleChannel` has no null check, so a null slot throws there, and I'm not changing that here. One method guards with `render_resource_handle._system_id < _render_volumes.Count` before indexing. With a signed `int`, a negative id passes that guard and the indexer throws. If the old type was unsigned, negatives could not occur before. So the new case is an id that someone deliberately sets negative. It surfaces as an out-of-range exception, which is the same way an oversized id already fails. I'm leaving that alone rather than quietly changing failure modes in this pass.

`_render_volumes.RemoveAt(volume._system_id)` is worth a closer look while I'm here. Removing shifts every later volume down one slot, so handles held for later entries stop pointing at the right volume. That behaviour is unchanged by this work, but it is the reason the id has to stay a plain list index. I note it rather than fix it.

Tests should pin down the contract at the boundaries. A valid id returns the volume's data, for example from `GetNumberOfBricks` or `IsSingleChannel`. An id equal to the list count throws in the methods that index without guarding. An id pointing at a nulled slot returns `DIVA_ERROR_CODE` or -1, depending on the method. In the guarded lookup, an id equal to the count is rejected before any indexing happens. A compile-level check that no call site still needs a cast is implicit once the field type changes.